Clearing an M1 card through the reader can appear to succeed even when wiping the card-number, balance and password blocks fails, which leaves stale data on a card the operator believes is reset. Separately, CheckNewM1Pass can crash when one of the stored passwords is missing. Both should fail loudly or compare safely.

In the card-clearing routine I restore the factory read/write password with rf_changeb3, and I check that call. Then I zero blocks 8, 9 and 10 with rf_write and ignore all three return codes before beeping. So a failed write still beeps and returns normally. I'll chain the three writes with short-circuit ||, so the first nonzero result stops the rest. Then I throw "清卡失败!" inside the existing try, and the catch deals with it the same way it deals with the password-restore failure. The other reader classes get the same check on their block writes, so the behaviour stays the same across devices.

In CheckNewM1Pass, _OldDevRwPass.Equals(_DevRwPass) throws if _OldDevRwPass is null. Calling the static Equals handles a null on either side. It is still a reference comparison for byte arrays, same as now, so I'm not changing what counts as equal. A test should check that a failing write on any of the three blocks raises the error and skips the beep.